In the ATM debt transfer slip detail screen, attaching a cotisation to the slip should mark it as transferred to the ATM, and detaching it should cancel that transfer. This applies both to single items and to the "all" buttons. Today the screen asks the slip for a generic "add to / remove from this slip" action instead. So the transfer the slip exists for is probably not what gets recorded, and the two lists may not move as users expect. The screen should request the ATM transfer actions so that slip contents and transfer state match.

The screen calls `_Bord.MajElement` in four places: adding the current available item, removing the current attached item, adding every available item, and removing every attached item. Each call passes an `ActionTransfertAtm` value. For additions it passes `AjouterACeBordereau`, and for removals `RetirerDeCeBordereau`. The lists `_ElementsSelect` and the available list only change when `MajElement` returns True, so the action value decides whether anything happens on screen. The enum also has `TranfererAtm` and `OterTransfertAtm`. These are the transfer-specific actions, and probably the ones this slip's `MajElement` is meant to handle. Passing the generic slip actions likely either does the wrong update or is refused.

The fix is to pass `TranfererAtm` wherever an item is attached and `OterTransfertAtm` wherever one is detached, at all four call sites. I'm keeping the control flow as it is. That includes the all-or-nothing behaviour of the bulk calls, where a failure leaves both lists untouched. It also includes the Tag filter reuse on bulk removal, and the fact that attached items outside the current filter end up in neither list until reload. Mapping add to transfer and remove to cancel-transfer is the natural pairing. The odd spelling "Tranferer" is simply the member's name. I still need to check how `MajElement` handles the two generic actions elsewhere, in case other slip screens rely on them.

A test should pin down four things. Attaching one item and attaching all items call `MajElement` with `TranfererAtm` and move the items into the attached list on success. Detaching one item and detaching all items call it with `OterTransfertAtm` and return only the items that match the filter to the available list. When `MajElement` returns False, neither list changes.